The generated screen classes, ParaKurzschluss among them, still live in the Peldevio.ApplicationFramework.Generated namespace. They import Peldevio namespaces, derive from Peldevio.ApplicationFramework.Controls.Controls.Form, and return Peldevio script adapter types. The framework they build against now uses the Neo.ApplicationFramework namespaces, so these references point at names the rest of the project no longer uses. The screens should compile against Neo.ApplicationFramework. Every control should still be exposed to scripts through the same protected property, with the same name and the same adapter kind. Behaviour for screen scripts must not change.

ParaKurzschluss is a partial form class. Each on-screen control gets a protected property whose getter calls base.AdapterService.CreateAdapter with a typed adapter argument and the matching m_ field. Shapes go through ShapeCFAdapter and text through TextControlCFAdapter. The numeric fields, including AlStatus1 and the remaining-delay countdowns, use AnalogNumericCFAdapter. The buttons use ButtonCFAdapter, and Line1 uses LineCFAdapter. Every one of these type names is written out in full under Peldevio.ApplicationFramework.Controls.Script. The namespace declaration, the using directives and the base class are also written with Peldevio.

The need comes from outside this file. The framework these screens build against now uses Neo.ApplicationFramework as its root. That covers Tools, Interfaces, Controls, Controls.Controls, Controls.Script, and the Generated namespace the screens themselves sit in. Any Peldevio-qualified name left here will probably not resolve. The sibling screens ParaReversePower, ParaUnderload and ParaDispl need the same treatment. The other partial halves of ParaKurzschluss also need it, since they presumably declare the m_ fields and the designer code. A partial class split across two namespaces becomes two unrelated classes, so every part has to move together.

The code suggests a shorter route. With a using directive for the Script namespace already in place, I could drop the fully qualified names and write ShapeCFAdapter directly. I'd rather keep the fully qualified form and only swap the root. These files follow a generator's style, and the sibling screens use the same explicit form. Keeping the shape means the files stay easy to compare against the others. It also avoids any chance that an unqualified name binds to something else, for example a Form type in System.Windows.Forms versus the framework's Form. Both are imported at the top, so the base class must stay qualified in any case.

Nothing else should move. The property names, the m_ field each getter passes, the type argument per control, the protected access and the comments all stay as they are. The order of Button3, Button2, Button4 and the rest stays too. The comments promise that scripts reach each control by name and through a specific adapter kind. Changing any of that along with the rename would break existing screen scripts silently. The AlStatus1 comment, for instance, says status is read as a number, and that has to remain true. The getter still stores nothing and calls CreateAdapter on every read, so script code sees the same caching behaviour as before.

Edge cases are mostly about leftovers. A Peldevio reference missed in any partial part, in a cref inside doc comments, or in script code that names these types with full qualification would either fail to compile or quietly refer to a stale name. I need to search the whole project for the old root, not only these screens. Scripts deriving from or casting to these adapter types need a look as well. Project-level settings that name the generated namespace, such as the root namespace or the startup form, probably need checking too.

For verification, the strongest check is that the project builds with no Peldevio identifiers left. A test should also pin down the behaviour. It should open ParaKurzschluss and confirm that each protected property returns an adapter of the expected kind wrapping its own m_ field. RemainingDelay1 and RemainingDelay2 should be checked to return adapters for distinct fields, and Line1 the line adapter. A reflection-based check that the form derives from Neo.ApplicationFramework.Controls.Controls.Form would guard against a half-moved partial class.